The Excel sheet reader no longer compiles against the current NPOI library. Every sheet-reading loop checks whether the first used cell of a row holds the string "END_OF_FILE" so it can stop reading that sheet. That check uses the old all-caps spelling of NPOI's string cell type, which newer NPOI releases no longer provide. The reader needs to build against the upgraded library again. The end-of-sheet marker, blank-row skipping and the rest of the parsing must keep behaving exactly as they do now, so existing story spreadsheets still load.

Each per-sheet loop in this reader follows the same pattern. It takes the cell at row.FirstCellNum into Cell_temp. If that cell is not null, has string type, and its StringCellValue compares equal to "END_OF_FILE", the loop logs a success message and breaks. Otherwise a row whose column 0 is empty after DealCell is skipped with continue. The type test is written as CellType.STRING. This same line appears in seven loops in the file.

The cause is the NPOI upgrade. Newer NPOI versions changed the CellType enum members to Pascal case, so STRING is now String, NUMERIC is now Numeric, and so on. The old name no longer resolves, so the build fails at every one of these comparisons. The semantics of the enum member did not change, only its name. That makes the fix a rename at each use.

I could also make the marker check independent of cell type, for example by running the cell through DealCell and comparing that result. I am not going to, even though the code already suggests it, because it would change behaviour. A formula cell or a numeric cell that happens to format to the marker text would start ending sheets early. The rule stays strict: only a real string cell whose content is exactly END_OF_FILE ends the read. The null check must also stay first, so empty first cells never reach StringCellValue. I will also leave the culture-sensitive string.Compare as it is, so letter case still matters for the marker.

Other CellType uses in the project need a look too. DealCell, which is probably a switch over the cell type, almost certainly names NUMERIC, FORMULA, BLANK, BOOLEAN or similar members, and those will break the same way. Any place that calls SetCellType or reads CachedFormulaResultType should be checked as well. The upgrade may also have moved or renamed other API members, so I need a full rebuild rather than a fix aimed only at these lines. The plugin DLLs that Unity loads also have to be the matching new NPOI versions, or the editor will compile against one library and run against another.

Edge cases are the same as before. A row with no cells at all has FirstCellNum of -1 in NPOI, so GetCell probably returns null, and the null guard covers that. A sheet without the marker runs until the loop's own bound. A marker in a column other than the first used one is ignored, because only FirstCellNum is inspected. None of this changes here, and none of it should.

For tests, a small workbook fixture should exercise each sheet type that this reader handles. Each sheet needs data rows, a row with an empty column 0, an END_OF_FILE string row, and further rows after the marker. The test should check that the rows after the marker are never parsed and that the blank row is skipped. A second case should put END_OF_FILE in as a formula result, to confirm it does not end the read, which pins down the strict string-type check across the rename.